The file-change suspension helper keeps an extra field that holds whichever document was suspended last. The field is never read. Since `suspendedDocs` already tracks every suspended document, this duplicate reference should go, so the class's state is clearer and no stray COM object reference is kept.

In the suspend path, the code gets the doc data through `Marshal.GetObjectForIUnknown`. If the object is an `IVsPersistDocData`, it stores it in `suspendedDocs[fileName]` and also assigns it to the `iVdoc` field. That field is overwritten on every call, so it only ever holds the most recent document. In the parts I have in front of me it is never read. The dictionary already carries each object, keyed by file name, for the resume logic. The extra field is redundant, and it probably keeps the last document's COM object referenced longer than needed.

I'll drop both the `iVdoc` declaration and its assignment. I considered reusing the field somewhere, but nothing here needs a single "last document" handle. Before deleting it, I still need to search the rest of this file for any read of `iVdoc`. Behaviour should stay the same: the `suspendedDocs` entry and the `IVsDocDataFileChangeControl` check are untouched, so suspend and resume work as before. A test should confirm that suspending and then resuming a file still ignores and restores change notifications.